Transfers today only work from streams the program already has in hand, so a file cannot be fetched from a web address. Users want to download from a URL through the same path: show progress when the server reports a size, switch to an indeterminate display when it doesn't, surface a clear error for failed responses, and keep incomplete downloads from being kept.

The existing `Transfer.Copy` already does the core work. It reads a source stream in 81920-byte chunks into a temp file, reports progress, and throws "文件不完整，请重试。" when nothing arrived or when a known length doesn't match the total. It is private, though, so nothing outside `Transfer` can hand it a network stream. I'll make it internal and add a small `NetworkDownload` class beside it rather than duplicating the copy loop. That class issues a GET with `ResponseHeadersRead`, so the body streams instead of being buffered in memory, and it passes the token so cancellation reaches the request itself. A non-success status becomes an `HttpRequestException` that carries the numeric code. A missing Content-Length is mapped to -1, which `Copy` already treats as unknown.

The caller needs to learn whether a length exists before bytes flow, so it can pick a determinate or indeterminate progress display. I'll report that through a `mode` callback: 1 when the length is known, 0 when it isn't. I'll keep a single static `HttpClient` so sockets aren't exhausted. Tests should cover: a 404 throws with the code, a missing length reports mode 0 and still completes, a truncated body throws the incomplete error, and cancellation aborts cleanly. Who deletes the temp file after a failed download still needs a look.